The SDK model classes in the Agility.Sdk.Model namespaces refer to their core counterparts through partial names such as Server.Core.Model… and Core.Model.Server…. These references need to point at the core model types under the DalsaTix.Core.Model namespace. Until they do, the conversion code (ConvertToCoreModel, ConvertFromCoreModel, the ICoreModelConvertible declarations and the collection base types) probably does not resolve to the right core types and the SDK cannot be built against the core model. The SDK's behaviour and wire contracts must stay exactly as they are. Only the core type references should change.

Every SDK model class that mirrors a core entity names the core type in several places: the ICoreModelConvertible<T> type argument, the return type of ConvertToCoreModel, the object it constructs, the parameter of ConvertFromCoreModel, the enum casts, and the second type argument of BaseCollection. In AuthenticationProvider these are all written as Server.Core.Model.Authentication… or Server.Core.Model.Enumerations…. In AddIn, which lives in Agility.Sdk.Model.Server, they are written as Core.Model.Server… instead. These names work only through whatever the compiler resolves the leading Server or Core segment to. They need to name the DalsaTix.Core.Model namespace, where the core model types probably live.

I will use the fully qualified DalsaTix.Core.Model path at each site. Adding a using directive is not a clean option. The SDK and core types share simple names: AuthenticationProvider, AddIn, TrainingResult and TenantEnvironment all exist on both sides. Importing the core namespace would make unqualified references to those shared names ambiguous. A per-file alias would work, but spelling out the full name matches how these files already qualify core types inline. It also keeps each site readable without looking at the top of the file.

Behaviour must not move. The conversions assign the same properties in the same order. Casts such as EndpointType to AuthProviderEndpointType still go straight to the core enum without validation. The ArgumentValidator call in ConvertFromCoreModel stays as it is. The DataContract and CollectionDataContract names and the namespace string are untouched, so the wire contract clients see, including AuthenticationProviderSummaryCollection, is unchanged. The same rewrite has to happen in every SDK model file that references the core model. That includes TrainingResult, CaptureSolutionArtefacts, AddIn and AddInCollection, TenantEnvironment and TenantReportingSettings, and probably more files beyond those. Nested types such as FormIdentityCollection and summary collections also need it. The project reference to the core assembly probably needs a look as well.

The first check is simply that the SDK compiles with no leftover Server.Core or Core.Model references. Beyond that, a round-trip test would pin things down. It would convert an AuthenticationProvider to its core model and back and assert that Certificate, EndpointUrl, IsActive and EndpointType survive. A serialization test would confirm the contract names and namespace are unchanged.